On Mono/Linux, choosing "Yes" to open the local export folder after a local export does not open it in the file manager. The same happens with the server-settings link to the hosting portal, which does not reach the browser. Both should open on the desktop as they do on .NET, and the upload flow should carry on to the web database step afterwards.

In frmMain's local-export branch, a "Yes" hands the export path (gPath + gExpDir) straight to Process.Start. frmServer's LinkLabel1 handler does the same with the portal URL. .NET passes a folder or URL through to the shell, but Mono's Process.Start does not. I check for Mono.Runtime and, only under Mono, call xdg-open: with the folder path quoted and its backslashes turned to slashes, or with the URL. The .NET branch stays untouched, so Windows users see no change.

The existing upload test answers "No" to the folder prompt, so the open path never runs. I switch that answer to "Yes". Then I assert that the second dialog title is "アップロード待機", so the flow reaches the external-tool wait, and that the run still ends with the web-database completion message. The harness now fails a test whenever an error dialog appears. A separate server test should check that the window stays visible and the link is marked visited after the click.